There is no test for starting the program when the licence server cannot be reached. A user who types a user ID on the registration dialog at first start and activates should see the "Failed to get Response." message. The program should then carry on in demo mode and reach the organisation index instead of hanging or crashing. Without a test, a regression here would only show up on a customer's machine. Also, if a step taken inside a dialog fails, the test harness waits on that open dialog and never reports the failure. It should fail promptly instead.

Today `StartProgram` always answers dialogs with `SignIn`, so a test has no way to act on the registration dialog before signing in. `Answering` already takes an `onDialog` callback. I will let `StartProgram` accept an optional one and fall back to `SignIn` with `If(onDialog, AddressOf SignIn)`. Existing callers stay unchanged. The new test's callback fills `txtRegisteredUserID` on `frmRegistrationNew`, clicks `btnActivateLicense`, and then calls `SignIn` for every dialog. That way the login still happens.

To make the server refuse, I do not want to depend on any outside host. I will open a `TcpListener` on loopback port 0 to get a free port, then stop it. I point `RegistrationApi.ApiBaseUrl` at that port so the connection is refused at once. The old address goes back in a `Finally`, so later tests are not affected. Another process could in theory grab the port in between, but that is unlikely.

Two other places need attention. In `Answering`, the callback runs through `BeginInvoke` inside the timer. If it throws, the modal dialog stays open and the test blocks forever. I will catch the exception, keep the first one, and close the dialog. After the action returns, I rethrow it wrapped in an `InvalidOperationException`, so the test fails with a clear message. In `frmRegistrationNew`, the check that closes the form uses `And`, which does not short-circuit. That means `LicenseFY.Substring(0, 4)` is evaluated even when the licence type is not `LIC_VER`. In demo mode that string is probably short or empty, so it would throw on exactly this path. Changing it to `AndAlso` keeps the meaning and skips the substring when the first condition is false.

The test should check three things. The messages contain "Failed to get Response.". `TPFormMain.LicenseType` is still `DEMO_ACTIVE`. `frmOrganisationIndex` is visible, which shows startup finished despite the failed activation.